The test that two fingers which are too far apart, or not held, give no two-finger gesture does not check what its comments claim. The "lifted before held" case also puts the fingers very far apart, and the spacing comes from an unclear multiplier. Each case should fail for exactly one stated reason, so that a regression in either check is caught.

Right now the theory takes a `distance` that it multiplies by three. The "apart" case puts the fingers 900 pixels apart. The "not held" case puts them 2700 apart, so it would pass even if the hold check were broken. Both cases send only Down and then Up at the same spot, after sleeping `holdMs + 50`. I rename the parameter to `apart` and use it as the real pixel spacing. The "apart" case becomes 1000 apart with a 600 ms hold, which is probably long enough that only the distance stops the gesture. The "not held" case uses a close spacing of 200 with no sleep, so only the missing hold stops it.

I also send an Update frame that moves both fingers by 20 before Up, and I drop the extra 50 ms. A real lift usually comes after some movement, and this makes the test cover the update path too. The assertion does not change: nothing reaches `_whiteboard.Sent` within 500 ms. Separately, startup now starts `MessageTransfer` last, after `MultiTouchHelper` and `TouchHook` are resolved, so that pipe traffic probably cannot arrive before gesture recognition exists.